The UI tests raise a control's protected event handlers (OnLeave, OnDeactivate, OnActivated, OnDoubleClick, OnMouseDown, and so on) by writing the same reflection lookup again at every call site. Each test has to import System.Reflection and spell out the binding flags. That makes the tests noisy and easy to get subtly different from one another. The goal is one shared way for any test to raise a control's event the way the control itself would. The test behaviour should stay as it is.

Right now the window tests call GetType(Control) or GetType(Form) GetMethod with Instance Or NonPublic, then Invoke it with the control and an EventArgs. The same pattern appears in the history tests and inside the Ui helper's SendKey and ClickOn. Because of it, each file needs Imports System.Reflection, and some tests keep a local flags variable. I'm putting this behind one shared method on Ui, Raise. It takes the control, the name of the On method and the event args. The window tests then read as Ui.Raise(ui.Main.txtPhrase3, "OnLeave", EventArgs.Empty), and they no longer need the reflection import.

In Raise I look the method up on c.GetType() rather than on a fixed base type. GetMethod searches base classes for instance members, so a base method such as Control.OnLeave should still be found. A form's or control's own override is what runs either way, because the call is virtual. The lookup could become ambiguous if a subclass declares an overload with the same name. For now I'll accept that risk and keep an eye on it. ProcessCmdKey takes two arguments and returns a result SendKey uses, so it stays on direct reflection in SendKey.

The other files need matching edits: HistoryTests, SendKey and ClickOn. The tests themselves don't change what they check. Focus loss still has to show pnlFocusAlert with "Keyboard Inactive", activation has to hide it, and leaving txtPhrase3 still has to save Phrase3. Those existing assertions are enough to confirm that Raise reaches the same handlers as before.